When a document has several contracts of the same contract type, the printed clauses repeat. Each term linked to that type appears once per matching contract. Each clause should print only once, however many contracts of that type the document holds, so the printout reads correctly.

BuscarClausulaImprimir joins contratos_cobranca to tarifacontrato, then to tipocontratos, then to termos on CodTipoContrato. The join fans out, so a term row comes back once for every billing contract whose tariff maps to that type. Two contracts of the same type produce every clause twice. The doc comment currently describes this as the behaviour. The fix is to make the select distinct over termos.clausula and termos.Descricao. Those are the only projected columns, so identical clause rows collapse. Grouping or rewriting the query as an EXISTS subquery would also work, but distinct is the smallest change and keeps the existing joins.

One edge case: two different terms with identical clausula and Descricao text would now collapse into a single row. That is probably acceptable for printing. Distinct does not guarantee any ordering, so whatever order the print relies on still needs a look, including any ordering later in the query. I'll update the summary comment. A test should set up a document with two contracts of one type and assert that each term appears exactly once.